The file index's `Buffer` cache breaks when more than one `Buffer` exists with different buffer counts. The ring size is shared, so creating a second instance changes how the first cycles through and searches its slots. Separately, a load can start so far before the requested id that the record never lands in the loaded block, and ids near the start of the file can produce a bad seek. Each instance should use its own ring, and every load should contain the record that was asked for.

Right now the round-robin property and the slot search both bound themselves by `numBufs`, which is static and is overwritten by every constructor. If a later `Buffer` has more buffers than an earlier one, the earlier one indexes past its own array. If it has fewer, the earlier one never uses some of its slots. The array each instance allocates already knows its own size, so I bound both places by `buffers.Length`. That seems better than changing `numBufs` from static to instance, because other code may read the static value and I would need to check that first. I keep the assignment in the constructor and reword its comment so it describes how the field is now used.

The miss path backs up `lookBack` records before `id`, but a read only covers `buffSize / recLen` records. When `lookBack` reaches or exceeds that count, the requested record falls past the end of the data that was read. I clamp the step back to one less than the records per buffer, so with 64 records per buffer, id 500 loads from 437 and stays inside the block. The old check `id < lookBack` also let `id == lookBack` produce a start of 0, which seeks to a negative offset. Testing `id <= back` keeps the start at 1 or more. Tests should cover two instances with different buffer counts, `id` equal to the effective step back, and a `lookBack` larger than one buffer's worth of records, checking that the requested record is read correctly.